When adding a cheque to an entry, a user can choose "BANCO EXTRANJERO" as the issuing bank and leave the foreign bank's name empty, and the form accepts it. It should stop, ask for the foreign bank's name, and put the cursor there. Also, accepting with an empty amount or exchange rate (for example with Alt+A, without leaving the box) should count them as 0.00.

In `B_aceptarClick` the cheque form runs `CamposValidos()`. That check only complains about the issuing bank when `cb_bancoemisornal` has no items and `t_bancoemisorext` is blank, and then it shows "No existen bancos nacionales en su base de datos.". Once the combo has items, picking "BANCO EXTRANJERO" with no foreign name passes. I am replacing that branch with one that fires when `cb_bancoemisornal.Text` is "BANCO EXTRANJERO" and `t_bancoemisorext` is blank after trimming. It shows "Debe indicar el banco emisor extranjero." and focuses `t_bancoemisorext`. I compare the combo's display text because it marks the foreign choice. The empty-list message goes away with this branch.

Blank `t_monto` or `t_tipocambio` probably reach validation or conversion untouched when the user accepts with Alt+A, because the box's leave handling never runs. So at the start of the click handler I set either one to "0.00" if it is blank. The transfer form's `b_aceptar_Click` needs the same two defaults. A test should cover both forms. It should check that a cheque with the foreign bank and no name gives exactly that one message and the dialog is not OK. It should also check that a transfer with an emptied exchange rate is accepted with monto "800.00" and tipo de cambio "0.00".